The script runner and report loader get three things wrong. Date comparisons such as lt-date and gt-date should accept both day-month-year and year-month-day strings. An XML element that declares a default namespace through xmlns should still be recognised as closed by its matching end tag. TransmissionReport.LoadReports, when asked for descending order, should return the most recently written report first, not order reports by file name.

LoadReports walks the *.info files in a folder and orders them by their path string, ascending or descending according to sortAscending. A file name has nothing to do with when the report was written, so the "latest" report is only latest by alphabet. I'll order by File.GetLastWriteTimeUtc in both branches and keep the shape of the loop, since callers already pass the direction flag. Creation time is the other choice, but a report can be rewritten, so last write time is the better measure of recency. Two files with the same timestamp will come out in an order I can't count on, so the test gives them clearly different times. It names the older file "b.info" and the newer one "a.info", so an order by name would give the wrong answer. It also moves b.info's write time back one minute.

The date-comparison and default-namespace fixes live in the script engine. I still need to check how it parses date operands and how it matches an end tag to a start tag that has an xmlns attribute, since that is probably where the namespace gets in the way. The tests should pin day-month-year on both sides of lt-date and mixed formats across gt-date and expect "lt" then "gt" as output. A further test should run a DeclareSalary element with xmlns="urn:x" and check that the script succeeds.